The `poteau` script carries small bits of redundant code that a cleanup pass across the project is meant to remove. Some lines end in doubled semicolons after calls to `getHauteurPrecNextGrille`. `GetComponent<BoxCollider>()` results are cast with `as BoxCollider` even though the generic call already returns that type. When the angles are outside the palisade, `hauteur` is copied into a temporary local just to pass it to `changeHauteur`. None of this changes behaviour, but it clutters the code and draws IDE warnings. The script should read cleanly and behave exactly as it does now.

Right now, when `Global.bAnglesDansPalissade` is false, the height-setting branches near the top of the class copy `hauteur` into a local `int hauteurTemp` and pass that to `changeHauteur`. The copy does nothing, because `hauteur` is already an int and is passed by value. The other branch computes `Mathf.Max(hauteur, Global.hauteurCadresDefaut0)` or `Global.hauteurCadresDefaut1` into `finalHauteur`, and that stays as it is. I'm only removing the pointless temporary, so `changeHauteur` gets the same value.

In `changeHauteur` and the other method that sets `taille = hauteur` and picks a child as `poteauActif`, the collider is fetched with `GetComponent<BoxCollider>() as BoxCollider`. The generic overload already returns `BoxCollider`, so the `as` is a no-op cast that a linter flags. If no component is attached, both forms give null, so dropping the cast doesn't change how a missing collider behaves. Whatever null handling exists there stays as it is.

The pare-ballon height code has eight assignments into `hauteurPBCadres[0]` or `[1]` from `paliFrontonObjet.GetComponent<fronton>().getHauteurPrecNextGrille(indice, ±1)`, each ending in `;;`. The extra empty statement is harmless but looks like a typo, and someone reading it might wonder whether a statement was lost. I'll remove the second semicolon in each of the eight places and keep the `1` and `-1` arguments and the index each result goes into exactly as they are. The nearby `GameObject.Find("PalissadeHaut")` and `GameObject.Find("palissadeBas")` lookups, using `premiereGrille.taille` or `derniereGrille.taille`, also stay unchanged.

I considered going further, for example merging the near-identical branches for `Global.hauteurPareBallonDefaut2` and `Global.hauteurPareBallonDefaut3`, or caching the `fronton` component lookup. That would be a real refactor with a risk of swapping the top/bottom or first/last logic, and it doesn't belong in a pass that is meant to be purely cosmetic. The same restraint applies to the indentation around the `if(!Global.bAnglesDansPalissade)` blocks. I only touch what is needed to remove the redundancy and leave the brace layout mostly alone.

The same kind of noise is being removed elsewhere in the project: `string.Empty +` inside `int.Parse` in `savePHP`, `+ ""` when building a file path in `decompteAccessoires`, redundant array casts on `GetComponentsInChildren` and extra parentheses in `Global`, and a `/1` and a round-trip through `ToString`/`int.Parse` in `palissade`. In this file, nothing outside the lines I edit needs to change, because no signature or visible name changes.

Since nothing should change behaviourally, there's no new logic to test. What a check should confirm is that posts still get the same height for both values of `Global.bAnglesDansPalissade`. It should also confirm that `hauteurPBCadres` still receives the previous and next grid heights in the same slots for the first and last fronton posts, with `iDernierPremier` at 0 and 1. Beyond that, a clean compile with the warnings gone is the main evidence the edit is correct.